The Google purchase command's "awaiting confirmation" event no longer matches the updated event-logging call. Its extra purchase details, the state and purchase time, must still reach the event payload. Otherwise the build breaks or those fields are silently dropped from purchase analytics.

Right now GooglePurchaseCommand logs PurchaseAwaitingConfirmation with "Credits", "InAppPurchases" and "PurchaseProcessEvents" as positional strings, then passes its dictionary by the named argument extraParams. EventLogic.LogEvent is being reshaped. The GooglePurchaseManager call sites now name its parameters st1, st2 and st3 for those strings, followed by value and then data for the dictionary. So the extraParams name probably no longer binds, and the dictionary has to land in the data slot. I'll pass the three strings positionally as before, then an explicit null for value, then extraParams. That keeps this call in the same shape it already had.

Named arguments, as GooglePurchaseManager uses, would be sturdier against future reordering. But positional works as long as value comes before data, which the manager calls suggest. I still need to confirm that against the actual declaration. Passing null for value should match what the manager passes, so the logging stays consistent. A test should check that this event still records the three category strings and that its payload includes state and purchase_time.